The scheduling code in BaseAlgorithm contains many throwaway local variables that are assigned once and used on the next line. Examples are a cloned candidate that is only added to a list, a copy of BaseTime passed straight into InternalFindNewStarTimeByDetachedSetup, and a copy of tmpBaseTime used in a subtraction. These locals make the detached-setup search and the candidate cloning harder to read. The wanted outcome is to remove them while keeping scheduling behaviour exactly the same.

In this file, the loop that fills preReqCandidaJobUsageDic clones each item into a local named cc, and cc is only passed to lt.Add. The detached-setup branch assigns BaseTime to MinStartTimeInternal solely to pass it as the third argument. Inside the gap search, tmpDate1 is a copy of tmpBaseTime used only to compute ts. tmpDate2 is another copy used only in the recursive call to InternalFindNewStarTimeByDetachedSetup. DateTime is a value type, so copying it into a local adds no protection. Passing BaseTime or tmpBaseTime directly gives the callee the same value. Inlining Clone() does not change when or how many times it runs. I am not reordering anything, so the recursion bounds, the comparisons against last and MinStartTime, and the truncation of the gap to whole milliseconds all stay as they are.

The same kind of noise exists in other files of the namespace: redundant casts on values that already have the target type, locals that exist only to be returned or switched on, and a copy of machine.availableTime. I am cleaning those up in the same pass so the codebase reads consistently. I am not introducing any new helpers, because the goal is purely readability. No new test is strictly needed. Existing scheduling tests should still pass, especially ones covering the detached-setup start-time search where a gap falls between tmpBaseTime and last, and the recursive case where tmpDate is still after MinStartTime.